On devices whose system locale uses a comma as the decimal separator, such as German, French or Russian, the hero skill table loads wrong or fails to load. Fractional values like dot time, stun rate, skill value and cooldown are written in the XML with a period, and on those devices they are either rejected or read as the wrong number. Hero skills then break or act strangely for those players. The table should load the same values no matter what locale the device uses, just as it does on an English-locale device.

The hero skill loader in HeroSkillTable walks the XML with an XmlTextReader. For each element it dispatches on an index and parses the text. Integer fields such as height, knockbackType and stunImmune go through int.Parse. The fractional fields go through float.Parse with no format provider: dotTime, dotValue, dotUpValue, stunTime, stunRate, skillCount, skillValue, skillUpValue, skillDistance and coolDownTime. With no provider, float.Parse uses the thread's current culture. Data written as "1.5" then throws or parses incorrectly on any culture whose decimal separator is not a period. That is the root cause. The data files follow a fixed format, but the parse reads them according to the device setting.

The obvious global fix is to set the thread's current culture to invariant at startup. That also changes how numbers and dates are shown to the user. It is a hidden side effect, and it depends on when the assignment runs. The better fix is to pass CultureInfo.InvariantCulture to each float.Parse call. That keeps the parse local, makes it explicit, and matches the fixed format of the data. I also add a using for System.Globalization. The same pattern appears in the other table loaders, including MonsterSkillTable, BossTable (even its split arrays for atkSynastry and defSynastry), ItemTable, StringTable's fontSize and ItemDropObjectTable. I fix all of them the same way so no table is left culture-sensitive. Other float.Parse calls elsewhere in the project probably still need a look.

I leave the int.Parse calls alone. Plain integers without group separators parse the same across common cultures. Passing a provider there would be harmless, but it is not needed for this bug. The invariant culture accepts a leading minus sign and exponent notation, so negative or scientific values in the data still parse. If any data file was saved with comma decimals, it will now be misread everywhere instead of only on some devices. That is the right failure mode, but the XML assets are worth a quick check.

A test should set the current culture to one with a comma separator, such as de-DE, then load a small hero skill XML with values like "0.25" and "12.5". It should assert that dotTime, stunRate and coolDownTime come out as exactly those floats. Running the same test under en-US should give identical results.